A table reader opened with a parameterized query breaks when it has to run the query again, for example to go back to an earlier row. The second run sends the SQL text without its parameter values. Callers that now pass values as parameters need the reader to keep working after it restarts.

The reader keeps the connection and command text in fields. When it rewinds, it builds a fresh IDbCommand from `_connection`, sets `CommandText = _command`, calls `ExecuteReader` and resets `_pos` to 0. Parameters are not kept anywhere. So once a query refers to something like `@value0`, the rerun fails because that name is never declared. The constructor already receives a parameter array, and I store it in a `_parameter` field next to `_command` so the rerun can attach the same values.

I clone each parameter instead of adding the stored objects again. A SqlParameter can belong to only one command's collection, and the originals are probably still held by the first command. Keeping and reusing the original command object would also avoid this, but that command is not kept anywhere. Cloning through ICloneable works for SqlParameter, though it assumes every provider's parameter type implements it. A null array has to mean no parameters. A test should open a reader with parameters, read forward, read an earlier row so the query runs again, and check the values that come back.